The AppPUtil helper test that toggles the AppPSdkIsAppProtectionRunning and AppPSdkCommunicateToUpdaterService environment variables always flips both to the same value. So it cannot tell whether each query reads its own variable. A swap or a shared read would still pass. The two should move in opposite directions so each query is pinned to its own variable.

Separately, the "folder without the library" tests in the suites create real, empty temp directories that are never cleaned up. Those tests only need a path that holds no library.

Today the toggle test sets both variables to "1" before Init and both to "0" afterwards, then expects true,true and false,false. If AppPSdkIsAppProtectionRunning and AppPSdkCommunicateToUpdaterService were crossed, or both read one variable, the result would not change. I'll set running to "1" and updater to "0" before Init, then flip them to "0" and "1" afterwards. The expected tuple then becomes false, false, true, true, false, false, true. The first two values, before Init, stay false whatever the variables hold. With opposite values, a mix-up in either direction now fails the test.

For the missing-library case, Fresh.NewFolder makes a fresh directory under the temp path and returns it. As far as I can tell nothing deletes it, so each run leaves an empty folder behind. Init only needs a location where the library is not found. A random name under the temp directory that is never created does that job and leaves nothing on disk. Since that is now the only kind of use, I'll inline the path in both test files and drop NewFolder from Fresh rather than add cleanup. This file needs a System.IO using for Path.

In the feature-flag suite, InitWithoutPathLoadsFromTheReceiverFolderOfTheInstallFolder also uses NewFolder. There it is safe to switch to a bare random path, because Directory.CreateDirectory on the receiver subfolder creates the missing parent. One trade-off: the missing-library tests now check a folder that does not exist rather than an empty one that does. Both should make Init return false. The AppPUtil call keeps its trailing "/", and the feature-flag call keeps passing the path without one.